Every time a unit is selected in the vehicles grid, its FVI cell grows by a run of pipe characters. Reselecting the same unit keeps corrupting its stored vehicle details. Because the padded cell is never empty, a unit whose details have not yet arrived is also never looked up from the web API. Selecting a unit should leave its FVI untouched, and an empty FVI should still trigger the lookup.

Today the selection handler appends fifteen '|' characters to the FVI cell and writes the result back to the cell. It then splits the cell text so that strVehicle[9] always exists. This happens in two places in the handler. The write-back is the bug: the cell gets longer on each reselection, and an originally empty FVI stops being empty. The branch that says an empty FVI means no cached details, and fetches them from the web API, probably never fires. I pad only the string I split and leave the cell alone.

With the cell left alone, FVI can now be null at other call sites. Two places split the FVI cell with Value.ToString() when building a label, so they need a null-safe form. A null value becomes an empty string, which gives fewer than ten fields and leaves just the identifier.

The test waits for the grid to fill and records unit 102's FVI. It then selects 102, 101 and 102 again, clearing the selection each time because under Mono selecting a row by code does not unselect the previous one. It pumps messages and asserts that the FVI is unchanged. Next it nulls 103's FVI, selects that row, waits for lblTipoUnidad to read "Camioneta", and checks that the cell now starts with "Camioneta|Nissan|NP300|".